The campaign hub tests drive the hub by calling its handler methods directly, such as OnMapClicked, or by posting the back-button event onto the event bus. So they never check that the buttons in the scene are wired to those handlers. The tests should press the actual map, hub and back buttons the way a player would, so that broken wiring makes them fail.

In the focus test, the code currently calls campaign.OnMapClicked() twice. Between those calls it sends an OnPlayerBarBackButtonClicked straight onto the EventBus. Then it asserts the focus sequence map, HUD, map. That only proves the handlers work once they are reached. If the "Map" object or the player bar's m_backButton had no onClick wired, the test would still pass. The better approach is to click the named objects through StartupScenes.Click and let the onClick delegates route the calls. This matches how the test already uses UICamera.Notify on the CampaignNodeButton.

For this to work, the test scene has to carry real buttons. It needs a "Map" button bound to OnMapClicked, and DressPlayerBar must wire m_backButton to a handler its caller supplies. On the hub that handler is playerBar.BackButtonClicked, which I expect sends the same event. The other suites' direct handler calls move over in the same way. The focus assertion itself stays the same, and it now covers the wiring as well.